The same label-formatting rule is written out separately in several places: the pie percentage labels, the axis scale labels and the point value labels. The rule treats a string containing "{" as a composite format and anything else as a number format. These copies can drift apart. Every label should follow one shared rule, so that any fix or change applies to all charts at once.

In the pie label code, when drawPercentages is set and labelFormat is not empty, the text is built by checking labelFormat for "{". If it is there, String.Format is used; if not, percent.ToString(labelFormat). The scale label code does the same with scaleLabelFormat, and getLabel in DataSerie does it with valueFormat. I am adding a public static DataSerie.format(fmt, v) that holds this check once. The pie branch will call it with labelFormat and percent. An empty labelFormat will still give Math.Round(percent) + "%", and the non-percentage path through s.getLabel stays the same.

I put the helper on DataSerie as a static because getLabel already lives there and the axis code can reach it without needing a serie instance. Behaviour should be identical. A test should check that "{0:F1}%" and "0.0" both format a percent as before, and that an empty format still rounds and appends "%".